When a C source component refreshes its sources, whether from the manual update dialog or from the automatic path, a failure while restoring the folder structure, or while taking the object for modification, leaves the compound undo action open. It also skips the cleanup code. Later edits then fold into a broken undo step. The update should always close its compound action, and it should store the object back only if it was actually opened for modification. The update dialog should also be released once it is done instead of waiting for the finalizer.

Both update paths in this class follow the same pattern. They call Common.BeginCompoundAction, read _cObj.MetaObject, and call ComponentObjectUtilities.CheckAndRestoreFolderStructure on a read copy. Then they call APEnvironment.ObjectMgr.GetObjectToModify, and only after that enter a try whose finally calls SetObject and Common.EndCompoundAction. The existing comment says the finally "runs even when the import throws". That is true, but the restore and the modify call both sit outside the try. If either of them throws, EndCompoundAction never runs and the compound action stays open.

The obvious fix is to move those two calls inside the try. That creates a second problem. If the restore or GetObjectToModify throws, mo still holds the meta object as it was read from _cObj, not a copy taken for modification. An unconditional SetObject in the finally would then try to store back something that was never checked out, and a new exception from inside the finally would hide the original one. So I guard the store with mo.IsToModify. When the modify call succeeded, the reassigned mo is the checked-out instance and gets stored, exactly as today. When it did not, only EndCompoundAction runs. I prefer this to nesting a second try around the modify call, because the single finally keeps one clear place where the action is closed. It also matches the comment, which I update to mention the restore as well.

Edge cases follow from this. If the import throws after the checkout, the object is still stored back, as before. If the restore throws, nothing is stored and the action is closed. This relies on IsToModify being false for the plain meta object taken from _cObj, which is probably the case but still needs a look at how that property is set. I also switch the UpdateSourcesDialog to a using declaration, so its handle is released when the enclosing block exits rather than lingering. The other place that builds the same dialog gets the same treatment.

Related cleanups belong in the same pass. The configuration views build their print painters from a cached _metaObject. After a save, that cached reference can be stale, so they should read through GetObjectToRead instead. The AddDeviceForm and FolderBrowserDialog instances should be disposed the same way as the update dialog. The export command swallows exceptions silently, and it should report them through the message service while still not rethrowing.

For tests, the existing view test can check out the object, save it, and then assert that CreatePrintPainter still returns a painter. For the update paths, the behaviour worth pinning down is this: when the folder restore throws, the compound action count returns to balanced and SetObject is not called; on a normal update the object is stored once and the action is closed.